On the manual-mode card payment page, saving a payment can crash when the last-four-digits entry field has never been filled in, because its text is null rather than empty. This happens whether the payment is saved as unapplied, recorded against the card details of the work order, or posted as a payment. Saving should go through in every case, with a missing value treated as an empty string. A payment the technician has already collected should not be lost to an exception just because that optional field was left untouched.

The save logic passes txt4digits.Text.ToString() in several places. It goes to PaymentsHelper.SaveUnappliedData and PaymentsHelper.WriteManualModeTransLog on the unapplied path, to sqlData.UpdateCreditCardDetails on the other path, and to PaymentsHelper.PostAllPayments. In Xamarin.Forms an Entry's Text is probably null until the user types into it. Calling ToString() on that null throws a NullReferenceException before any of the helpers run. The PostAllPayments call already has "?? string.Empty" after it, but it sits after ToString(), so it never gets the chance to apply. It shows what was meant without actually guarding anything.

The fix is to make each call null-conditional and coalesce it, txt4digits.Text?.ToString() ?? string.Empty, at all four call sites. That way every helper receives the same empty string, the same value PostAllPayments was already trying to get. I could read the text once into a local at the top of the handler, or drop ToString() since Text is already a string. But this change is only about the null case, and keeping each call site the same as its neighbours keeps it small and easy to review. I'm leaving the other arguments alone, such as _objPayments?.cardExpiry next to _objPayments.cardcustname. They may have their own null issues, but that is outside this fix.

For edge cases, text the user typed and then cleared is already an empty string and passes through unchanged. Whitespace also stays as it is. Whether an empty value is acceptable downstream, in the transaction log, UpdateCreditCardDetails and the payment posting, still needs a look. It is probably fine, because PostAllPayments evidently expected the empty string as a fallback.

A test should open the page with the digits field never set and run the save on each branch: unapplied, credit-card update, and posting. In each case the save should finish without throwing and hand an empty string to the helper. A second case with digits entered should confirm they are still passed through exactly.